The Down and Up buttons on the item grids (credit, invoice and purchase order lines) do not really move a line. They only trade one field between the two neighbouring rows, so the other data ends up paired wrongly. An item that has been moved and then deleted can take the wrong SKU or stock with it. Moving a line should carry the whole line, so each item keeps its own SKU, part number, description and price.

Right now the move-down and move-up handlers in this file read OrderFieldName from the focused row and from its neighbour and swap those two values. Then they move focus to handle + 1 or handle - 1. Everything else in the two DataRows stays where it was. So whatever OrderFieldName holds changes rows, and the rest of each row stays behind. A later delete or save then works on a row whose fields no longer belong together. The fix is to swap the full ItemArray of the two rows, so every field travels with its item, and to keep the focus shift. I could instead re-sort on an order column, but the handlers carry no separate order value, so trading the whole arrays is the direct way.

The same pattern is in the credit and purchase order forms, so I'll change those handlers the same way. The credit form also overwrites strCreditNumber from the focused row even when no row is focused. That needs a guard for FocusedRowHandle >= 0.

Tests should check three things. After moving a line and deleting it, the remaining row keeps the other SKU. The inventory on-hand amounts stay consistent. A moved purchase order line keeps its own part number.